When a content window is shared to a big screen that another window already occupies, the displaced window takes itself off that screen, but only while it happens to be enabled. Windows should stop reacting to each other's shares, so that who holds a screen is decided consistently and a takeover does not depend on which windows are active.

Today the content window base controller subscribes to NORVATECContentWindowShareToBigScreenEvent in OnEnable and unsubscribes in OnDisable. When the event's goId is not its own instance ID and its screenIndex equals castScreenIndex, it logs that another window took the screen and calls UncastFromBigScreen. This makes every window partly responsible for screen ownership. A disabled window never hears the event, so it can keep a stale castScreenIndex. An enabled one runs its own uncast path, which probably also syncs to other members, on top of the share that displaced it. I am dropping the handler and both overrides outright rather than guarding them with extra checks. OnDestroy stays as it is.

I still need to check what else raises or listens to this event. I also need to confirm that a displaced window's cast state is reconciled somewhere else, probably on the screen side, so its status bar does not keep claiming the screen. A test should share one window to a screen and then share a second window to the same index. It should then pin down what the second room member receives, in particular that no extra uncast comes from the first window.